A local variable in the class TimeBookingPairCore is named with a typo: "timeBooningsGroupedByDeleteFlag" instead of "timeBookings…". It groups a day's bookings by their IsDeleted flag. The misspelling makes the code harder to read and search, so the variable should be spelled correctly. Behavior must stay exactly the same: pair building uses non-deleted bookings and deleted bookings are still collected.

Right now the per-day loop groups timeBookingsForDay by IsDeleted into a list stored as timeBooningsGroupedByDeleteFlag. It then reads that variable in two places. The non-deleted group, fetched with SingleOrDefault on !x.Key, feeds timeBookingsNotDeleted. Later the deleted group, fetched with SingleOrDefault on x.Key, is appended to deletedTimeBookings. In both places a missing group falls back to Enumerable.Empty<TimeBookingDto>(). The misspelled name is the only problem. It is a local, so renaming it cannot break callers outside the method.

I'll rename the declaration and both uses to timeBookingsGroupedByDeleteFlag and leave the logic alone. That means I keep the GroupBy on the bool with at most two groups, the SingleOrDefault lookups and the null-coalescing fallbacks. Restructuring it into two Where filters is tempting but would be a larger rewrite than a rename, and it's out of scope here. The same misspelling probably appears elsewhere in the project, and I should search for it. No new test is strictly needed. Existing tests that cover a day with only deleted bookings, only non-deleted bookings, or a mix should still pass unchanged.